The text helper class carries more than it needs. Many of its members open with summary comments that only repeat the method name. StartsWithChar and EndsWithChar each re-implement, by hand, the trimming and comparison that StartsWithCode and EndsWithText already do. The same clutter runs through the other converter sources. I want these helpers shorter and free of duplicated logic, so that each rule (trim, then compare ordinally) is written once. Every public method must keep exactly its current results, including for null, empty and whitespace-only input.

StartsWithChar checks for null, trims the start and compares the first character with c, returning false when the trimmed text is empty. StartsWithCode already does the same with a string prefix: it returns false for null, and otherwise calls TrimStart().StartsWith(prefix, StringComparison.Ordinal). EndsWithChar mirrors this at the end: null check, TrimEnd, then a comparison of the last character. EndsWithText sits right below it and presumably does the suffix version. So the character variants are just the string variants with a one-character argument, written out twice.

I plan to make StartsWithChar return StartsWithCode(text, c.ToString()) and EndsWithChar return EndsWithText(text, c.ToString()). Another option would be to go the other way and have the string methods loop over characters, but the string versions are the general case and already use ordinal comparison, so sending the narrow case through the general one is the simpler direction. The cost is one small string allocation per call, which does not matter for a line converter. I am also removing the summary comments on StartsWithCode, EndsWithChar, LastIndexOfBefore, ReplaceAt, CountOf, MatchesEndingAt and Indentation. The method names and parameters carry that meaning. The other helper classes get the same treatment at the same time.

For the start side, equivalence holds. Null gives false in both versions. An empty or whitespace-only string trims to empty, and an empty string does not start with a one-character string, so it gives false. Ordinal StartsWith with a single code unit is exactly the first-character comparison. If c is itself whitespace, both versions return false, because the trimmed text cannot begin with it. For the end side, equivalence depends on EndsWithText. It must return false for null, trim the end, and compare ordinally. I still need to read its body to confirm that, including how it handles null and whether it trims at all. If it differs, EndsWithChar would change behaviour, and I would have to adjust it or leave it alone.

Tests should pin down both character methods. They should cover null, empty and whitespace-only strings, text with leading and trailing whitespace around the target character, a character that differs only in case (ordinal, so false), and c being a space. Comparing the results with the old hand-written logic on these inputs confirms that nothing has shifted.